Several report builders wrap one branch of a conditional in an explicit cast to object just to make the expression compile, for example where a cell holds either an empty string or a number. These casts clutter the booking report code and its neighbours. The casts should go, with every report cell keeping exactly the value and type it holds today.

In the booking report, each utilisation row picks, per dimension, either an empty string or a value: avail, Rate(minutes, avail), or Money.FromMinor of the matched revenue. The prepaid liability row picks either the "apt_unlimited" text or p.Left. In each case one branch is cast to object because string and the number share no common type. Because the target is an object array element, a target-typed conditional should resolve to object without the cast. That probably holds only if the project compiles with C# 9 or later, which I still need to confirm. I am removing the casts rather than rewriting these as if/else blocks, so the row layout stays readable.

The trap is a conditional whose branches do have a natural type, where dropping a cast could change the boxed type. Here every pair mixes a string with a non-string, so nothing should change. Some of the companion files use the same pattern. Their JsonText Set calls with true or a long need a look, since overload resolution may pick a different Set overload once the cast is gone. A test should pin down that service rows keep empty availability and rate cells, resource rows keep an empty revenue cell, avail remains a number, and unlimited purchases show the localised text rather than a count.